Crediting goods that the server grants is copied into six places: tollgate rewards, sweeps, mail, zodia, the manage UI and point gifts. Each copy looks up the good by protoId, puts it in the bag if it is missing, and adds the amount. Because the copies can drift apart, this should be one shared bag operation that every caller uses.

Today HxTollgateReward, HxSweepControl, HxMailPanel, HxZodia, HxManageUI and HxPointGift each repeat the same steps for every entry. They call HxBagControl.instance().getGoodByProtoId with the stringified "protoId" field and push the result onto goods if indexOf returns -1. Then they add the entry's "amount" to g.amount. Any future fix, such as to how a new good is added, would have to be made six times. Because the logic is about the bag's own contents, I will put it on HxBagControl as an instance method. It takes the raw server entry and returns the good, since most callers go on to use g.getName(), getQuality(), getPoint() or getGoodsSample.

Callers still read "amount" themselves where they show it, and tollgate just drops the return value. Ordering does not change: the good is pushed before the amount is added, as before. A test should check two things. A first gain of an unknown protoId adds one bag entry with that amount. A second gain adds to the same entry and does not push a duplicate.